In the print-page drawing code, the local position variables are named back to front. The one called `xpos` actually tracks the vertical position down the page, and `ypos` holds the horizontal start of the title. One handler even carries a comment warning readers about this. The second, related page handler has the same swap with no warning. This makes the layout code hard to read and easy to break when adjusting rows, lines or the footer. I want the names to match the axis they describe, with the printed output left exactly as it is now.

Both page-drawing routines start the same way. They take the left margin into `xpos_left`, the top margin into `ypos_top` and the area width into `wdt`. Then they declare `float xpos = ypos_top;` and `float ypos = xpos_left;`. From there on, `xpos` is the running vertical cursor. It gets advanced by font heights, logo height, `line_dist` and small fixed gaps. It is passed as the y argument to `DrawString` and `DrawLine` calls, and in the first routine it is compared against `ypos_top + hgt - (2 * font2.GetHeight(g))` to decide when the page is full. The variable named `ypos` is used exactly once in each routine, as the x coordinate for the title. The first routine admits this with a comment. The second one, the two-column bank layout that ends by saving the cursor into `ypos_line`, does not.

Nothing renders wrongly today. The problem is that every reader has to mentally swap the names, and `g.DrawString(title, font1, Brushes.Black, ypos, xpos, ...)` looks like a transposed-argument bug even though it isn't. Code like `g.DrawLine(myline, xpos_left, xpos, xpos_left + wdt, xpos)` reads as a vertical line when it is really horizontal. Anyone changing the row loop, the part-info block, or the footer placement is likely to introduce a real mistake.

I considered only keeping the warning comment and copying it into the second handler, but that keeps the trap in place. I also considered dropping the single-use horizontal variable and passing `xpos_left` straight to the title call. That would work, but a plain swap of the two names is the smallest change whose result is easy to verify. So in both routines I make `ypos` the vertical cursor initialised from `ypos_top`, and `xpos` the horizontal one initialised from `xpos_left`. Every vertical use gets renamed: draw calls, increments, the while-loop bound, the fits-on-page check with `extra_y`, the assignments that push the cursor past the limit to end the loop, the footer line position, and both `ypos_line` assignments in the second routine. The title call then reads naturally as `xpos, ypos`. The explanatory comment goes away, and the one about pushing the cursor past the limit is reworded to match the new name.

The risk is entirely in completeness. Both variables are `float` and both names remain declared, so the compiler won't flag a missed occurrence. A single leftover `xpos` would silently put a row at the left margin's value as its vertical position, or the reverse. I need to do the rename as a simultaneous swap rather than two sequential find-and-replaces, and then reread every use. The conditional paths matter especially: the logo-null branch versus the logo branch, the part-info block under `cb_partinfo.Checked`, and the footer items gated on `print_dt_xpos > 0` and `page_count_xpos > 9`. I also check that no new name collides with `str_xpos` or `str_x`, which stay as they are.

No other code depends on these locals, since they are scoped to the handlers. Whether any other print routine in the project uses the same inverted convention probably deserves a look, but it is outside this change.

A test should pin down that the output is identical. I would render pages through both handlers into a bitmap-backed `Graphics` and compare the result with a render made before the rename. The cases to cover are a null and a non-null logo, part info on and off, enough items to spill onto a second page, and the footer with date and page number shown. Pixel equality across those cases confirms the rename changed names only.